Scene placement does not behave like Unity. Each placed manager's script wakes while the objects listed after it are still unset. So code that looks up another scene object when it starts finds nothing. Placed objects also cannot carry the tag that scene code searches by. Entries need to be able to give a tag, and every object in a scene should be found and tagged before any script wakes.

Right now `Place` goes through the entries one at a time. For each "path: Type" string it finds the object with `GameObject.Find`, resolves the type against the Game assembly and calls `GetComponent` right away. Probably that call is what brings the script to life. So an early entry's startup code runs before later entries are found at all. Its lookups by path or by tag come back empty. In Unity the whole scene exists before any Awake runs, and that is the order I need.

I'll split the work into two passes over the same entries, keeping results in an array indexed like `entries`. The first pass parses the path, which may have an optional `#tag`, finds the object and sets its tag. The second pass resolves the type and adds the component. The entry format becomes "path[#tag]: Type", and I'll note that in the header comment. An entry whose object is missing gets no tag and still logs the same warning in the second pass. A tag set to a name not defined in the host probably throws, so I need to check how tags are registered. The scene tables have to gain tags where scene code searches by tag. A test should check that the first manager's wake-time lookup finds an object placed later in the list, and finds it by tag.